In the display-settings code, the local Direct3D objects in EnumerateDisplayAdapters and EnumerateDisplayModes are named with an "m_" prefix. That prefix is the member-field convention, so anyone reading these methods assumes a shared field is involved when the object is created and disposed within a single call. The comment on DontUpdateSelectedItem also refers to "DisplayModeCode", a name that does not match the list view it actually guards, DisplayModeView. Both should be corrected so they describe the code accurately. Behaviour must not change: every exit path still disposes the Direct3D object and resets the flag.

EnumerateDisplayAdapters creates an SDD3D9.Direct3D, walks its Adapters to fill AdapterList, then disposes it. EnumerateDisplayModes creates another one and reads the display mode collection and current mode for AdapterList.SelectedIndex. It sets DontUpdateSelectedItem to true, fills DisplayModeView, and disposes the object on several return paths. In both methods the variable is called m_d3d. The "m_" prefix suggests a class field, but each is a plain local whose lifetime is one method call. The field comment for DontUpdateSelectedItem names "DisplayModeCode". The comment inside EnumerateDisplayModes makes clear the flag is checked by DisplayModeView_SelectedIndexChanged, so the field comment names the wrong control.

The fix is purely about names. I will rename the locals to d3d in both methods and correct the field comment to say DisplayModeView. The in-method comment about every exit path also mentions the variable, so it has to follow the rename. Otherwise it would point at a name that no longer exists.

The code does suggest a bigger option: collapse the repeated Dispose and flag-reset calls into a using block or try/finally. That would be a behavioural restructuring, changing when disposal happens relative to exceptions. It belongs in its own change. I am keeping this one strictly cosmetic so it is easy to review and carries no risk. The same goes for the capitalised local CurrentDisplayMode: it is also oddly cased, but renaming it is outside what I set out to fix.

The main edge case is missing an occurrence. The object is disposed in two early returns inside the mode loop, in the else branch, and again at the end of the method. Every one of those must use the new name. The compiler will catch any leftover reference. I should also check that no field named d3d exists in the class. If one did, the local would shadow it and make the code more confusing than before, though it would still compile. Nothing outside these two methods should refer to the locals, since they are scoped to them.

There is no behaviour to test, so the check is that the project builds and the display-settings dialog still works as before. The adapter list fills, picking an adapter fills DisplayModeView, the current mode is selected and visible, and selecting a mode by hand still updates the stored selection. That last step confirms DontUpdateSelectedItem is still reset on every path.